The PivotTableWindow partial declarations name IStatusBar through different namespaces: one uses Cydalio.Common.Win.Forms and another uses Cydalio.Common. Every declaration should refer to the same status bar interface, as OlapReportBuilder does, so the class compiles consistently and its status bar behaves predictably.

This declaration of PivotTableWindow implements Cydalio.Common.Win.Forms.IStatusBar. Another partial of the same class implements Cydalio.Common.IStatusBar. If these are different interfaces, the class carries two status bar contracts. If one of them no longer exists, the build breaks. Either way, the partials disagree. I want every declaration to use the plain name IStatusBar and let the file's Imports resolve it, the same way OlapReportBuilder and the other partial are being updated. That keeps the class tied to one interface, wherever it lives.

A plain name only works if exactly one imported namespace exposes IStatusBar. If two do, VB reports it as ambiguous, so I still need to check the Imports in each file. Any member that implements the interface, such as SetStatusBarMenus, needs its Implements clause written the same way. The build is the real test: it should succeed with one IStatusBar. After that, a quick check that the status bar still shows its server, database and cube text is enough.